The handler files under the WebAPI API and MallApi namespaces start with long, piled-up lists of using directives. Most of them are unused: Kingdee, Aliyun/AlibabaCloud SDKs, WeChat, Newtonsoft, various Bralera model namespaces and more. They clutter the files, hide what each handler really depends on, and make ambiguity warnings more likely. The header of each file should keep only the imports it actually uses.

This file's header pulls in dozens of namespaces: Kingdee.BOS, AlibabaCloud, Aliyun.OSS, Unity, Azure, Newtonsoft.Json, System.Text.Json, several Bralera.Models sub-namespaces, and even a SecureValues alias. Before trimming, I need to confirm what the body actually references. I plan to keep System.Collections.Generic, System.Web, Bralera.Models, Bralera.Utils and Bralera.Core, and drop everything else, including System itself. That means I still need to check that nothing in the body uses an unqualified System type such as DateTime, Exception or Convert, or any extension method that needs one of the dropped namespaces, like Newtonsoft.Json.Linq.

A safe way is to let the compiler and the IDE's unused-using analysis decide rather than guessing. Ambiguity is a real edge case. System.Text.Json and Newtonsoft.Json both define JsonSerializer, and Azure and Aliyun.OSS may shadow common names, so removing one side can silently change which type binds. I want the build to stay clean with no new warnings. I'm doing the same cleanup across the sibling API and MallApi handlers. AgentHandler becomes partial in one of them, which suggests its pieces live in several files, and each piece needs its own checked set of usings. There is no behaviour to test. The check is that the project compiles and that existing API tests still pass.